Medical-insurance interface calls in this module write their request and reply logs through the module's own MyPublic helper. Other insurance modules log elsewhere, so these entries scatter. They should go to the one shared insurance log in ZnHisInterface, keeping the same content and timing.

Today the call wrapper builds strYbDyShow with the call type, the parameters and the resident card number. It writes that to MyPublic.LogWrite before calling comminterface, so a call that hangs or crashes still leaves a trace. After the call it logs "【医保返回{0}】：{1}" with the result code and the contents of sb. The logging is correct, but it goes to a per-module helper. The other insurance modules (CynoBex, LanbeTia, DraraVel, ZnybInhBeiLiu) are moving their LogWrite calls to ZnHisInterface.MyYbPublic. This file has to follow, or its entries end up apart from theirs.

I use the fully qualified ZnHisInterface.MyYbPublic.LogWrite rather than a using directive. That avoids ambiguity with the local MyPublic, which probably still exists and holds other helpers such as GetYsbm. Both log calls must stay where they are, so a test should check two things: the request entry exists even when comminterface never returns, and the reply entry carries the numeric result. Any remaining MyPublic.LogWrite callers in this project still need a look.